TlmnRule's shuffle and four-of-a-kind search are hard to read because of throwaway local names. dealCard uses lo_card, lo_return and tmp, and the double-four-of-a-kind branch counts with a bare z. Someone reading the rules code has to work out what each variable holds. The names should say what they hold, and behaviour must not change at all.

dealCard fills a list with 0 through 51. It then repeatedly picks a random index below that list's current count, appends the value at that index to the result, and removes it, until nothing is left. The names lo_card and lo_return don't say which list is the pool and which is the output, so I'm calling them remaining_cards and dealt_cards. The tmp variable only carries the value between the read and the Add, so I'm inlining it. The read still happens before RemoveAt(j), so the same element is dealt as before. In the DOUBLE_FOUR_OF_KIND branch, z counts the four-of-a-kinds collected, and the method returns once it reaches 2. Calling it quad_count makes that exit condition readable. Its start value, increment and comparison stay the same.

This is a pure rename. I'm not restructuring the shuffle, for example swapping in Fisher–Yates or taking a stronger hand on its comments, because the existing comments about the index bound and the removal ending the loop still hold as written. A test should pin down that dealCard still returns 52 distinct values covering 0 to 51. The double-four-of-a-kind lookup should still return null below 8 cards and return eight cards once two quads are found. Similar renames in other controllers and timers probably go alongside this, but each needs its own check.